The Store panel still targets the old UI layer: it overrides lifecycle hooks under names the shared panel base no longer uses, and calls the old panel manager, sound, pop-up text, localized-text and save-key helpers. Other panels such as GameStart, ModeSelect and EnergyUp have already moved to the current framework, so Store stands out. It should work the same way they do: hide, refresh and navigate correctly, play button sounds, show localized labels, and keep reading and writing skin ownership and stars under the project's current save keys. Players must not lose skins they already own.

Store derives from BasePanel, and the other panels now override OnEnter, OnExit, OnPause and OnResume and set panelType in their constructor. Store still overrides OnPause to hide itself and Resume(bool visible) to refresh. It has no constructor that sets its type, while GameStart and ModeSelect assign panelType in theirs. The manager probably uses that field to identify the panel, so Store needs the same constructor setting panelType to UIPanelType.Store.

Store's hiding override sets canvasGroup alpha to 0, turns blocksRaycasts off and hides the banner. That is what the other panels do on exit, so it belongs under OnExit. The refresh hook, which rebuilds the views when a pop-up such as StarNotEnough closes so newly won stars appear, becomes OnResume(bool visible) with the same parameter and body. I am keeping these hooks' behaviour and only renaming them, so the canvas and banner handling stays as it is. The comment near the StarNotEnough call mentions an OnPause(bool) overload keeping the store visible under the pop-up. I still need to check that Store or BasePanel provides that under the new framework.

The helper calls change to their current names. VoiceManager.PlayEffect becomes PlaySound. GameFacade.ShowTips becomes ShowPopText, with the same message strings ("暂无资源！", "数量不足"). LanguageManager.Instance.selectText becomes SettingText.Instance.select, matching how GameStart now reads bestScore. UIManager.PushPanel(StarNotEnough, true) becomes PanelManager.EnterPanel with the same flag, as GameStart does for its first-time PPT panel. For the back button I could push GameStart again, which the old code did. But Store is entered from GameStart, so PanelManager.PopPanel(UIPanelType.GameStart) probably unwinds the stack and avoids stacking a second copy. I should confirm PopPanel's semantics for that argument.

The save keys are the risky part. Ownership is stored per index under a prefix plus the index, with 1 meaning owned and a missing key reading as 0, so locked. Switching from PlayerPrefsKey.SKIN_BALL_KEY, SKIN_BOARD_KEY and STAR_KEY to RecordData.StoreBall, StoreBoard and StarCount only keeps existing players' skins and star balance if those constants hold the same strings. I need to compare them before relying on this. If they differ, every owned skin reads as locked and the star check reads 0. The "SelectedBall" and "SelectedBoard" literals stay as they are.

The purchase flow itself does not change. An owned skin is only selected. A video-unlock skin first checks VideoReady, and it unlocks and selects only in the reward callback. A star skin costs 300 for a ball or 500 for a paddle. It is refused when the stored balance is below that, showing pop text on the huawei channel or opening StarNotEnough elsewhere. Otherwise it subtracts from GameManager.starCount, then writes ownership and selection. The balance is read from PlayerPrefs and subtracted from starCount, so the key StarCount must still be what GameManager persists to. I want to confirm that as well. Any other caller of Store's old hook names, or of the old key constants, also needs a look.

Tests should pin down the following. A device with skins saved under the old prefixes still shows them owned. Buying with exactly 300 stars succeeds and 299 is refused; for paddles the line is 500. Closing a reward video early unlocks nothing. Returning from StarNotEnough refreshes the star count. The back button lands on GameStart with one instance on the stack. The select label shows the current localized text.